When the player dies and afterwards the remaining enemies are destroyed, the level flips from failed to won: the win logic still fires after the level has already ended. A level lost to death should stay lost, whatever happens to the enemies later.

Right now RemoveEnemy in MySceneManager decrements _numberofEnemyCars. When the count hits exactly zero it sets isLevelOver and isLevelComplete and calls _Gui.LevelWon, and it never checks whether the level has already ended. After the player takes fatal damage the level is over as a failure, yet killing the last enemy still marks it complete and draws the win screen. I'll guard the win with !isLevelOver. A guard in the GUI would leave isLevelComplete wrong. The decrement stays unconditional, so the enemy count still reaches zero, and the existing rule that dropping below zero never wins is unchanged.

The existing death test already covers the timer running out after death. I'll extend it and rename it. After the player dies it runs a frame, applies lethal damage to Enemy1 and Enemy2, and runs on. It asserts GetNumberOfEnemys is 0, which proves the removals really happened. It also asserts that only "Level Failed" is drawn and that IsLevelComplete stays false.